GameManagerScript contains several expressions that are harder to read than they should be. The level-part placement line is wrapped in redundant parentheses. The checkpoint test casts a Unity object to bool explicitly. The game-over trigger uses a negated ternary. The camera-moved event is invoked through `this.`. The touch loop in CharacterScript also copies `Input.touches` into a temporary first. I want these written idiomatically so they are easier to maintain, with gameplay behaving exactly as it does now.

Level-part layout works as follows. The first part is placed so its left edge meets the left edge of the view. Each later part sits flush against the previous one. The respawn path moves the character to `_lastCheckpoint` when one exists. The game-over path fires "Win" or "Lose" on the panel's Animator. None of that is wrong. It is just written with noise: nested parentheses around the whole conditional, `0f - _camWidth / 2f`, a `(bool)` cast, `(!win) ? "Lose" : "Win"` and `this.CamMovedEvent`.

Each simplification has to keep the same meaning. The conditional operator binds looser than the arithmetic and `!=` inside it, so the outer parentheses add nothing. `-_camWidth / 2f` equals `0f - _camWidth / 2f` for any nonzero width. `if (_lastCheckpoint)` goes through the same Unity implicit bool operator as the explicit cast, so destroyed checkpoints are still treated as absent. `win ? "Win" : "Lose"` is the same mapping with the condition in positive form. Dropping `this.` changes nothing. In CharacterScript, `Input.touches` is evaluated once by the foreach either way, so the temporary array adds nothing. The event invocation stays unguarded. That is a separate question and still worth a look, but it is outside this cleanup.

Since this is meant to be behavior-neutral, a check should confirm three things. First, the level parts still tile from the left view edge with no gaps. Second, respawn still uses the last checkpoint's x and its y plus 2. Third, winning fires "Win" and losing fires "Lose".